Projection matrices are cached by radius alone. After the view is resized, the screen scale changes or the viewport changes, a later request with the same radius still gets the matrix built for the old dimensions. This gives distorted or wrongly scaled rendering. Requests need to return a matrix that matches the current view, scale and viewport.

Right now GetProjectionMatrix looks up projectionMatricesCache by radius only and builds a matrix only on a miss. The matrix also depends on eaglViewSize, screenScaleFactor and viewPortSize, but none of those is part of the key. Whatever was built first for a radius keeps being returned after a rotation or resize. I could make the key a composite of all four values. But the dimensions change rarely and usually all at once, so it is simpler to remember the last view size, scale and viewport in fields. When any of them differs on a call, I clear the dictionary and store the new values. That also stops stale entries for old sizes from piling up.

On the very first call the remembered fields hold defaults, so a non-zero size triggers a harmless clear of an empty cache. Comparing float scale factors with != is fine, since the same value is passed back unchanged. modelViewMatricesCache doesn't depend on these sizes here, so I'm leaving it alone. A test should request the same radius with two different viewport sizes and expect different matrices. Switching back to the first size should give the original matrix again. Repeated calls with identical arguments should still hit the cache.